Component lookups throughout the project's scripts use the old non-generic form: they call GetComponent with a typeof argument and then cast the result to the wanted type. The pattern appears in Controller (the statistics counters, best-score texts, death counters and name texts) and in many other scripts that fetch Razzo, Controller, ControllerLivello, TextMesh, GUITexture or a Transform. It is noisy and hard to read, and the compiler cannot check the cast. Wanted: every one of these lookups rewritten in the typed form, with the same objects found and the same fields and texts set.

In Controller, Statistiche, PrendiPunti, PrendiMorti and TrovaNome each look up scene objects by name with GameObject.Find. For each one they call GetComponent(typeof(TextMesh)) and cast the Component it returns to TextMesh. The result is then either written to right away or stored in the punti, puntini, scritteMorti and scritteNome arrays and written to a few lines later. Every one of these lines has a double layer of parentheses and repeats the type name twice, once inside typeof and once in the cast.

This is not a behaviour bug. The problem is readability, and the fact that the cast is checked only at run time. Unity's generic GetComponent<T>() returns T directly. It says the same thing with half the syntax, and the compiler checks that T is a Component type. Writing typeof(X) in one place and casting to a different type in another is an easy slip to make, and the generic call rules it out.

I'll move Controller to GetComponent<TextMesh>() and keep every object name exactly as it is: ContaTraguardi, ContaTraguardi1, ContaStelle, ContaStelle1, ContaCrono, ContaCrono1, Punti1 to Punti5, Puntini1 to Puntini5, ScrittaMorti1, ScrittaMorti2, Nome1 and Nome2. The array indices and the values assigned to .text also stay unchanged. The same treatment goes to the other scripts:
- The Razzo lookups in Cannone, ControllerLivello and the scripts that keep a player reference.
- The Controller lookups through "111_Controller" in Shop, CreaStelle, SubmitScore, ControllerLivello, GUITextureCustom and the key/skip button script.
- The ControllerLivello lookups through "111_ControllerLivello".
- The dreamloLeaderBoard lookup in SubmitScore, the GUITexture toggles in GUITextureCustom, and the TextMesh writes in LanguageText.

One script fetches the Transform of Camera.main through GetComponent. There the plain .transform property says it more directly, so I'll use that instead of a generic call.

There is one more form the code itself suggests: the string overload, GetComponent("TextMesh"). It is weaker than both of the other forms. It has no compile-time type and still needs a cast, so it doesn't solve anything here.

The edge cases to think about are missing objects and missing components.
- If GameObject.Find returns null, the next call throws a NullReferenceException in both the old and the new form, so nothing changes there.
- If the object exists but has no TextMesh, the old cast of a null Component gives null and the generic call also gives null. The crash still comes on the .text write, exactly as before.

So existing guards like the GameObject.Find("111_Controller") check in the key button script keep the same meaning. I'm not adding any new null handling, because that would change behaviour and doesn't belong in a pure syntax cleanup.

Nothing else depends on these call shapes. The fields stay typed as they were: punti and puntini as TextMesh arrays, and controller, razzo and player as their own classes. No signatures change, so callers of Statistiche, PrendiPunti and the others are unaffected. Afterwards I'll search the project for any leftover "GetComponent(typeof(" so the style ends up consistent everywhere.

For verification, a play-mode check should load a scene that holds the named TextMesh objects and call Statistiche. It should then assert that each Conta* text equals the traguardi, stelle or cronometri value. It should do the same for PrendiPunti against bestScores, PrendiMorti against morti, and TrovaNome against nome. Compiling cleanly after the change already proves that each generic type argument is a real Component type.